The planning connector's DC application methods only work when the session authentication manager is a `UniformAuthenticationManager`. Each method casts the manager to that class to read its current credentials, so any other manager makes the cast throw. This affects lookups by reference, by alternative reference and by technical key, the status lookup, and submission. Those calls should work with whatever session authentication manager is in use, as long as it can give the current credentials. This matters because the connector should not depend on one concrete authentication class to do its job.

Every entry point in this part of the connector builds a `DcManager` the same way. It casts `m_sessionAuthManager` to `UniformAuthenticationManager` and passes that object's `CurrentCredentials` to the constructor, and it does this inside a `using` block that disposes the manager before the result is wrapped. The comment above the first of these says it plainly: if the field holds anything else, the cast throws. The fetch by reference value, the fetch by alternative reference, the fetch by technical key, the status lookup and the submission path all share this hard dependency.

The cause is that the code reaches past the field's declared type to get at one property. If the declared type of `m_sessionAuthManager` already exposes `CurrentCredentials`, the cast adds nothing except a failure point. I still need to check the declaration. If the property is not there, it has to go on that abstraction first. That is better than adding type checks in each method. I considered an `as` cast with a null check, but that only swaps an exception for a null-credentials path, and it still ties the connector to one class. Reading the property through the declared type is the direct fix, and all five call sites can use it.

The change is mechanical at each site. Once the cast is gone, the comment about the cast being required is stale, so I drop it. I keep the remark about disposal order because it still holds. In the alternative-reference loop, the temporary `DcApplicationType` variable serves no purpose, so I assign the result of `makeXmlWrapperFromDcApp` straight into `arrXmlWrappers[i]`. The comment that a null entry becomes a null element stays true, because the helper's output goes in unchanged.

For edge cases, what `CurrentCredentials` returns now depends on the concrete manager. A manager with no logged-in user probably yields null, so I should look at how `DcManager` handles null credentials instead of assuming. The logout path elsewhere reads credentials from the session. It should use the same session key as the authentication manager, so the two cannot drift apart. I need to confirm it does.

A test should set a session authentication manager that is not a `UniformAuthenticationManager`. Then it should call each of the five operations and assert that no cast exception occurs and that `DcManager` receives that manager's credentials. A second test should check that the alternative-reference lookup still returns an array as long as the input, with null elements where the source entries were null.